In a live match, the options menu does not treat the player as actively playing. The check expects the matchmaking status to be InProgress, but during a match it apparently reports Found. The menu should give in-match players the playing-match options again, while observers stay excluded.

When the current scene is Match, ShowOptionsMenu sets playingMatch to true if matchState is null. Otherwise the matchmaking status has to be Statuses.InProgress, HydraMatchData has to be present, and the player must not be observing. In an actual match the matchmaking state is probably still Found, since InProgress likely describes the search itself. So the condition fails, and a real player gets neither the playing-match menu nor the observing one. The fix is to compare against Statuses.Found instead. I am keeping the null-matchState fallback, the matchData null check, and the IsObserving exclusion as they are, so the observing flag is unaffected.

I still need to check where the matchmaking state changes status. I want to be sure it stays at Found for the whole match and does not move on or reset partway through. Tests should cover three cases in the Match scene. With status Found and not observing, playingMatch is true. With status Found while observing, it is false and observing is true. With a status other than Found, it is false unless matchState is null.